This class library is full of bare numbers and leftover noise. Error results such as -1001 and -1003 are returned as raw integers. The powers of ten used to pack a date into one number, and to unpack it again, are repeated across many long expressions. Two spots also hold variables that are never read, which raises build warnings. I want the error codes and the date-packing factors to be named once and used by name, and the dead variables gone. The return values, the packed date format and the connection behaviour must not change.

Today the code returns -1001 when an API object already exists and -1003 on communication failure. The -1003 appears in three places: a catch block around a call, a catch in the pipe-sending path, and the else branch when that path cannot proceed. Callers only ever see the number. Anyone reading the code has to know what the number means, and a typo in one copy would go unnoticed. Elsewhere in the library these codes probably already have names in ConsignorConst. I still need to check that, and that ERR_API_OBJECT_ALREADY_EXIST is exactly -1001 and ERR_COMMUNICATION is exactly -1003. If either value differs, this tidy-up would quietly change what callers receive.

The date handling is the larger mess. SetParamDateTime packs the year by 10^13, the month by 10^11, the day by 10^9, the hour by 10^7, the minute by 10^5 and the second by 10^3, then adds the milliseconds. GetParamDateTime undoes this with seven expressions that repeat those literals again and again. I will give each factor a name: CnYearMultiplier, CnMonthMultiplier, CnDayMultiplier, CnHourMultiplier, CnMinuteMultiplier and CnSecondMultiplier. Both methods will then use the same names, so packing and unpacking cannot drift apart. I am keeping the existing subtract, divide and modulo structure, including the odd modulo by the same factor. Rewriting the arithmetic into something cleaner, such as successive division, is tempting, but that is a separate change with its own risk. Here the goal is the same results.

The edge case that matters is integer width. The original writes 1000000000L for the day factor, and that suffix is not decoration. dtValue.Day is an int, and any day from 3 onward times 10^9 overflows Int32 unless the other operand is long. The year and month literals are already long because they are too large for an int. So the named constants for year, month and day must be typed long, or the packed value silently breaks for most days of the month. For consistency I will type them all long. This also keeps the unpacking expressions, which work on long variables, in long arithmetic throughout.

There are two warning cleanups. In shutdownAPI, nRet is assigned from CallApi and never read; the comment already says the result is discarded, so I just call the method. In the pipe-connect routine, the catch binds ex only to copy ex.Message into a local that nothing uses. Catching Exception without a variable removes both warnings, and the method still returns false when Connect throws.

Nothing outside this file needs to move unless the named values turn out to be missing from ConsignorConst. In that case they must be added there with the values above. The two methods also need to agree on where those constants live.

A test should round-trip a DateTime through SetParamDateTime and GetParamDateTime. It should use a day of 3 or more so that the long requirement is exercised. The comment's example time of 14:07:09.250 must still add 140709250 to the packed value. Milliseconds must survive, and finer ticks must be dropped. Separate tests should check that the "already exists" path still returns -1001 and that a failing communication call still returns -1003, so the renaming is pinned to the old numbers.